When the ovens database cannot be opened, the oven configuration form shows the error and then stops loading. Its buffer and controls stay at their defaults, so accepting the form can overwrite the user's oven model, configuration name and energy-saving setting. The form never reads that database, so a broken ovens file should only be reported. The form should still load and save the existing configuration.

The form's load code opens OvensDBConnection only as a check. If Open throws, the handler keeps the exception in excTemp, shows its message with MessageBox.Show, and returns. Returning at that point skips everything after it: closing OLEDBReader and filling the controls from the configuration. The form is left showing defaults, and pressing Accept writes those defaults back. Nothing on this form reads the ovens database, so the early exit protects nothing. The simplest fix is to remove the return so loading carries on after the message. I also update the comment so it no longer says loading stops. A deeper restructure or dropping the check is not worth it, because the user still needs to hear that the database is broken.

The test needs to pin this down. It should point the working directory at a temp folder holding a junk MC_Ovens.mdb and a real MC_Language.mdb, then open the oven config and click Accept. Afterwards OvenModel, szConfigName "My menu" and EnergySaving true must be unchanged, and lstMessages must grow to 3, meaning exactly one error was reported. The test restores the working directory in a finally block, and also inside the form callback before Accept.